The gacha result status panel crashes when a pulled card has no accompanying data record (`a_Data` is null). It throws a null reference on the type icon or skill name. The panel should still show everything else, such as stats and the skill description, instead of failing.

Right now the method fills in the attack, defence and speed labels from `card`. It then reads `a_Data.ElementId`, passes it to `FriendTypeText.PHLIDBDEOGL` to pick the type icon sprite, and reads `a_Data.CardSkillName` for the skill name label. After that, `m_SkillContentLbl` comes from `card.SkillInfo`. Only the type icon and the skill name depend on `a_Data`, so a null `a_Data` crashes the method partway through. The skill content is left unset, and so is whatever comes after it.

I'm wrapping just those two `a_Data` uses in a null check rather than returning early, so the rest of the fill-in still runs from `card`. When `a_Data` is null, the icon and skill name label keep whatever they already had. That could be stale values from a previous card if the panel is reused, which probably needs a look. A test should pass a null `a_Data` with a valid card and check that there is no exception and that the stats and skill content are still filled.